The ad tests miss some player-visible behaviour. Pressing the back key should quit the game. After a rewarded video pays out, the new cash total should appear on the home screen as well as in saved prefs. The background-timer test should use a realistic session length. These gaps matter because regressions in what players actually see can slip through unnoticed.

At present the ad tests check state directly. The rewarded-video test only reads PlayerPrefs "Cash" (1050) and the GarageNotice flag, so a stale on-screen cash label would still pass. No test covers the escape/back key, which on Android is how players leave the game. I'll add a fact that starts the game, sends "key escape", and asserts Application.quitRequested. I'll also check that the screen dump contains "text Cash Amount: 1050" after the reward. Other suites are tightening their checks the same way, for example the garage purchase asserting "text Cash Amount: 500".

In the sixty-second interstitial test, the game currently goes to background immediately after Start. I want to "wait 40" first, so the pause logic runs after real elapsed play time, not at time zero. The existing assertions stay as they are: PauseTimer stays below 60 after a 30-second background, then a 61-second background follows. These assertions should still hold. If they don't, the timer probably counts total time instead of background time, and that is worth finding out.